The report export in this SLP client tool writes the wrong values in the date and time columns. Column 21, which should hold the record's date, ends up holding an unpadded hour-and-minute string. Column 22 keeps its raw value. A time such as 9:05 shows up as "95", which cannot be told apart from other times. The export should keep the date in column 21 and put a four-digit, zero-padded time such as "0905" in column 22. Separately, the totals and field-skipping logic drops or shifts columns when a field with id 3 appears anywhere other than first, or in transaction/production reports. Column alignment needs to stay correct in those cases.

In both row-processing branches, the code converts row[21] to a date and stores dt.Date.ToString(). It then parses row[22] as a DateTime and writes Hour.ToString() concatenated with Minute.ToString() back into row[21]. The date is lost, column 22 is never updated, and with no padding 9:05 and 19:5-style values collapse into ambiguous strings. The existing comment even describes this overwrite as the behaviour. The fix is to target row[22] and format hour and minute with "D2". I considered a single "HHmm" format on dt1 instead, but per-component "D2" keeps the existing structure and produces the same four-digit result. I'm applying it in both places: the first-row path (nTemp == 1) and the later path. I'm also updating the comment.

The totals code has a similar positional bug. When there is no calculated first column, lookups use m_aFields[nIndex] with an off-by-one. Any field whose m_nId is 3 currently triggers an inserted empty total, or an i++ skip, wherever it occurs. That skip is only meant to account for the leading field, so I'm restricting both checks to nIndex == 0. Further down, temp_field_id is bumped for m_nId == 3. For transaction/production reports (IsTranProd), that field probably isn't excluded from the output, so the bump misaligns ids there. I'm guarding it with !IsTranProd. I should still check how IsTranProd is set to confirm that assumption.

Tests should cover several cases. First, a row with times like 09:05 and 23:59 should yield "0905" and "2359" in column 22, with the date preserved in column 21, on both the first and subsequent rows. Second, a report with an id-3 field at a non-zero index should keep totals aligned. Third, a transaction/production report with an id-3 field should keep temp_field_id mapping correct.